The report factory no longer matches the report-engine and error-code names the project builds against, so it does not compile. It should again build an ActiveReports-backed reporter, and it should raise the proper "engine not supported" error with a readable message for any other engine type.

The factory switches on repGenType. Its ActiveReports case creates an ActiveReportWrapper, and its default case throws a GardeVanException with ErrorCode.UnknownReportWrapperError. The message text is fetched from ResReader under that member's name. The surrounding code already moves to other member names, for example ActiveReport for the engine type that the wrapper's EngineType returns and InvalidCallingSequence for call-order errors. So the names this factory uses probably no longer exist in ReportGeneratorType and ErrorCode. I do not want to add alias members to the enums, because that would leave two names for one meaning. Instead I rename the references to ActiveReport and EngineNotSupport, which are the names the rest of the code is settling on.

ResReader looks up the message by the enum member's name, so the rename changes the resource key as well. I still need to confirm that a resource entry named EngineNotSupport exists. Without it the thrown exception could end up with an empty or missing message. The wrapper's own EngineType should agree with the factory's case, so that a reporter built for ActiveReport reports that same type. A test should check two things. First, ActiveReport yields a GeneralReporter whose wrapper reports ActiveReport. Second, any other value throws a GardeVanException carrying EngineNotSupport and a non-empty message.